The BusinessLayer entity sources carry stale using directives, including LLBLGen namespaces, Core.Tools and Utilities.ExceptionManagement, that nothing uses any more. These imports clutter the files and tie them to dependencies that are being retired. The files should import only what they need and still compile.

This file holds more than one namespace block for VALNEVIK.Huxley.BusinessLayer.Entities, and each block has its own list of usings. The first block imports VALNEVIK.Huxley.BusinessLayer.Core.Tools and VALNEVIK.Huxley.Domain.LLBLGen. A later block imports VALNEVIK.Huxley.Utilities.ExceptionManagement. As far as I can tell, nothing in those blocks resolves through these namespaces any more, so the directives are dead weight. The LLBLGen one also keeps the file linked to an ORM the code is moving away from. I am dropping only these three and leaving the rest of each list alone, because I am not confident the others are unused.

One risk is that removing an import makes a short type name ambiguous or unresolved elsewhere. In the sibling entity files I am qualifying names such as API.ExceptionCodes, Action, IEntity and IEntityTrackedNotification for that reason. In this file I still need to check that HuxleyApplicationException and any similar names resolve from the namespaces that remain. Nothing here changes behaviour, so a clean build across the solution is the check that matters, along with the existing entity tests still passing.